In the shop code, the switch that sets up each button's materials by state uses local arrays named materials, materials1, materials2 and materials3. The numbered names say nothing about which state they belong to, so the block is hard to read and easy to get wrong when someone edits it. Each local should be named after the button state its case handles. Nothing should change at runtime: materials, checkmark overlays and the count of unlocked secondaries must all stay exactly as they are today.

In each case of the switch on ShopButton state except STATE_VOID, the code builds a fresh Material array from the renderer's current material. For the checked, unlocked and special cases it adds checkmarkMaterial as a second slot. For the locked case it uses a single-slot array. The array is then assigned back to the renderer's materials. The unlocked and special cases also increment numSecondariesUnlocked. All the case bodies share one switch scope, so each local needs a distinct name. That is why they became materials, materials1, materials2 and materials3, and the numbers carry no meaning.

I'm renaming each array after its case: checkedMaterials, lockedMaterials, unlockedMaterials, and equippedMaterials for STATE_SPECIAL. I'm calling that one "equipped" because it's counted alongside unlocked items and still gets the checkmark, so it probably marks the currently selected item. I should check this against how ShopButton uses that state before I commit to the name. I could instead wrap each case body in braces and reuse one name, or pull the three two-slot cases into a helper since they're identical. Both would change the code's shape more than a plain rename does, and the helper would also blur which state does what. So I'm keeping the structure and changing only the identifiers.

Nothing outside these case bodies refers to the locals, because they're scoped to the switch. No other file needs touching. Behaviour has to be identical. The material arrays, the checkmark slot, and the numSecondariesUnlocked increments for the unlocked and special states stay as they are. STATE_VOID still does nothing. A quick check after compiling would confirm that buttons in each state render the same as before and that the unlocked count is unchanged.